When a user opens settings a second time, the audit history the server returns is wrong or incomplete. The server should give back a fresh, correct audit history result on every request, so that each opening of settings shows the current audit entries.

Today the server's audit history method just calls _coordinatorDataStore.DataAdapter.GetAuditHistoryResults(filter, startDateTime, endDateTime) and returns the result. The adapter probably merges rows into the server's own DataStore.AuditHistory table. That table still holds the rows from the previous call. So on the second request, the merge runs into leftovers: rows that already exist, or stale rows that pollute the result. The client's GetAuditHistoryList already empties its own table before it merges. The server needs the same step.

Before calling the adapter, I clear DataStore.AuditHistory and call AcceptChanges so no pending deletions leak into what gets returned. I do this under a lock on DataStore, because the store is shared across calls, and without the lock a concurrent request could refill the table between the clear and the read. I keep the existing catch around the call. The test logs in, adds an audit entry, and calls GetAuditHistoryList twice with the same range. It then asserts the client's AuditHistory still contains the added row.